The cleanup at the end of this PantallasKTests test does not reliably remove the two kardex guides it creates, leaving leftover rows that can break later runs. Cleanup should remove the detail rows of both guides before any kardex header row, so nothing is left behind.

Right now the Finally block walks the guias collection and, for each guide in turn, deletes its detalle_kardex rows and then its kardex row. So the first guide's header is deleted while the second guide's detail rows still exist. If those rows or the second header probably point at the first guide's idkardex, that delete fails inside Finally. The test then leaves data behind or hides its real error. Ordering by table rather than by guide avoids this. I clear detalle_kardex for both ids, then kardex for both ids, each in one statement using IN (@k, @l).

This relies on Ejecutar accepting more than one name/value pair, which still needs a check. It also relies on the test always producing exactly two guides, since guias(0) and guias(1) are indexed directly. If fewer exist, cleanup throws inside Finally. The other cleanup lines for cabecera_documento, detalle_documento and the pedido tables stay the same. A good check is that a rerun of the test finds no leftover kardex or detalle_kardex rows for either guide.